The constructors of RequiredInPrefabInstancesAttribute call il2cpp_runtime_invoke in a noisy way. Each call stores the return value in a local that is never read. Each call also casts the argument pointer to void** even though it already has that type. The wanted result is constructor bodies that read cleanly and cause no unused-variable warnings. Runtime behaviour must not change. The same cleanup is being applied to the sibling Odin attribute wrappers.

Both constructors, the parameterless one and the one taking errorMessage, build a void** argument array. In the first it is null. In the second it is a single stackalloc slot holding the string converted by ManagedStringToIl2Cpp. They then call il2cpp_runtime_invoke with a ref exc, put the returned IntPtr into a local named value, and pass exc to Il2CppException.RaiseExceptionIfNecessary. Nothing ever reads value, and the (void**) cast on ptr does nothing because ptr is declared as void** already. Together they add warning noise and suggest the result matters when it does not.

I'll call il2cpp_runtime_invoke as a statement, dropping the result, and pass ptr without the cast. The method info pointers, the instance pointer from Il2CppObjectBaseToPtrNotNull, the order of arguments and the exception check all stay exactly the same, so behaviour can't change. I'm keeping the null ptr local rather than inlining null, because it keeps both constructors the same shape and the comments near it still describe it. RequiredInPrefabAssetsAttribute gets the identical edit. A test should confirm that both constructors still succeed, and that a native exception still reaches the managed caller as before.